The Pink Ghoul Trooper body replacement no longer builds against the current model-replacement API, because the avatar updater base type is no longer nested inside AvatarBodyUpdater. The replacement needs to compile and keep its floor-aligned avatar behaviour working with that library version.

GhoulReplacement overrides GetAvatarUpdater with a return type of AvatarBodyUpdater.AvatarUpdater, and FloorAlignedAvatarUpdater inherits from that same nested type. The model-replacement API we depend on now probably exposes AvatarUpdater as a top-level type. That would make the nested references fail to resolve, and the override's return type would no longer match the base signature. The fix is to refer to AvatarUpdater directly in both places. The floor-alignment behaviour stays as it is, and AssignModelReplacement is not touched.

I could add a using alias to keep the old qualified name, but that would only hide the move. Referring to the type directly matches the library as it is now. I still need to check that the namespace AvatarUpdater lives in is imported here, and that the override signatures in FloorAlignedAvatarUpdater still match the new base. The library reference in the project probably has to be bumped along with this. A useful check is a build against that version, then loading in game to confirm the model still aligns to the floor.